The setup window's darkening overlay on the header art hardcodes its RGB values instead of following the form's shared background colour. If that colour is ever retuned, the gradient drifts out of step with the rest of the window. The overlay should always track the theme background.

The paint code draws the art, then lays a LinearGradientBrush over ClientRectangle, angled at 90 so it runs top to bottom. Its two stops are the literal colour 19, 20, 24 at alpha 16 and alpha 241. The class already has named colours such as Orange, and `Background` appears to be the window's base colour. The literals are probably a copy of it that nobody keeps in sync. I'll use the Color.FromArgb(alpha, baseColor) overload so each stop takes its RGB from Background and keeps its alpha. The 16 and 241 values, the angle and the existing comment stay as they are.

I still need to confirm that Background is defined in this class and is currently 19, 20, 24. If it is, the output is pixel-identical today. FromArgb with a base colour ignores that colour's own alpha, so an opaque Background is fine. No other code has to change. A check could render the window and compare it with the current output.